Numbers in rendered and exported reports always print with two decimal places: amounts show as "12.00" and the page number as "1.00". Field texts should follow each field's own number format instead. A default field should use the locale's pattern, printing "12" or "2.5". A field with a custom format should keep the places it asks for.

Right now every numeric field comes out with a fixed two-place format unless the field's decimal places are set. That is why the PDF/PostScript test has to call setNDecimalPlaces(0) on the page-number field to make it print "1". The fix is to build the text from the field's own number format, through FormatFactory.createNumberFormat with the field's settings, rather than from a single hard-coded pattern. Once that is done, default fields read through the locale pattern (#,##0.###). Whole amounts then print as "12", "30" and "7", and the page number prints "1" with no override. So I drop the setNDecimalPlaces(0) workaround and change the expected strings in this test.

The same expectations also change in the text, csv, data, rtf, xml, html and image-export tests. The image test needs lower ink thresholds, because shorter numbers put less ink on the page. I'll add a test that pins both cases over two pages. Default amounts should give "1.25", "2.5", "3.75", and a custom type with two places and rounding -2 should give "2.50". Both runs should number their pages "1" and "2".